The local variable that holds a newly built MBRKeyInfo, made while recording a menu item's key in the MBR key map, is called `info2`. The name says nothing about what it holds and reads like a leftover. It should get a descriptive name so the code is easier to read. Behavior must not change.

In the branch that runs when `_menuItemIdToMbrKeyInfoIndexMap` does not yet contain `menuItemId`, the code builds an MBRKeyInfo from `unit`. It sets `keyname` from `unit.name` and `keyIndex` from `unit.keyCode` cast to MbrKeyIndex. Then it adds the object to the map under `menuItemId` before calling `TryGetValidKey`. The local is named `info2`, yet there is probably no `info1` or other "info" beside it, so the suffix only confuses. Renaming it to `keyInfo` matches the type and the field names.

This is a pure rename inside one block. The object's construction stays as it is, and so do the comment about keeping unsupported keys for SendMbrKeyCode, the Add call, and the later `TryGetValidKey` check. Only the declaration and its one use in Add need to change. I still need to check that the name `keyInfo` does not clash with another local or parameter in the enclosing method. No new test is needed, because behavior does not change. The existing tests that cover filling the map should pass as they are.